In the symbol picker, toggling the transparency checkbox before any symbol is loaded crashes the dialog. Also, after picking a file whose type turns off the transparency option, a tick left over from the previous symbol can still apply to it. Both should be fixed so that an unloaded or non-transparent symbol behaves predictably.

The handler at the top reloads the current symbol by name through SymbolLoad(vSymbol.Name), so that the transparency suffix is applied or dropped. When no symbol has been loaded yet, vSymbol is probably null. Dereferencing its Name then throws. The simplest fix is to skip the reload when vSymbol is null; there is nothing to re-prepare. I'd rather guard here than disable the checkbox up front, because the checkbox state is set by Prepare elsewhere, and a guard covers every path that reaches this handler.

In the file-open path, Prepare decides the symbol type and whether chkTransparent is enabled, and then SymbolLoad prepares the symbol again while reading the checkbox. If Prepare disables the box but leaves it checked from the earlier symbol, the second load can still ask for transparency. Clearing Checked whenever the box is disabled, before SymbolLoad runs, stops that. Setting Checked may itself fire the same handler. That still needs a look, and the null guard keeps it harmless. Tests should toggle the box with no symbol loaded and expect no exception. They should also load a transparent-capable symbol, tick the box, open a non-capable file, and check that the box ends unchecked and the symbol loads without the suffix.